Two shop tests in the zombie tab suite start with the same setup: boot past the guide, set the best unlocked grade to 10, and give the player 10000 gold. Each test copies these lines, in a different order. I want the shared starting state defined once, so the tests stay in sync when the setup changes and each test shows only what is specific to it.

Right now both ZombieTabSellsUnlockedGradesForEnergyOrGemsAndOffersAFreeZombieByAd and ZombieRowPriceGrowsWithEachBuyAndFollowsTheDiscountLevel call BootPastGuide and then set Data.CurrentMaxActorGrade to 10 and Data.CurrentPlayerGold to 10000 by hand. In the second test the gold line sits after the discount level line, so the shared part is hard to spot. I'll pull the three statements into a small private helper named for what it sets up, BootWithBestGrade10. The per-test tweaks stay inline: the gem count of 40 in the first test and discount level 2 in the second. I'm choosing a plain helper over a constructor or fixture because other tests in the class may need a different boot state. That is probably the case, but I still need to check.

The one thing to verify is that ordering doesn't matter. In the second test, gold is now set before the discount level rather than after. Both are plain data assignments made before the shop opens, so the outcome should be the same. Neither test's assertions change, so the existing tests must still pass exactly as they do now.